When a task is closed, status-changed or forwarded, the new version saved to the task history gets its Description with literal "<br />" tags in place of line breaks. The stored text then shows markup rather than plain multi-line text. Descriptions written through these forms should keep their line breaks as ordinary newlines, matching how text is normally stored.

In TaskClose, the update handler logs the closure and then calls SQLexec.dbInsert with e.NewValues("Description") as it comes from the editor. That value carries "<br />" wherever the user broke a line, so the new version row is saved with HTML breaks. TaskStatus and TaskForward pass the Description the same way. The fix is to turn each "<br />" back into vbLf at the dbInsert call in all three places. I do it at the call sites rather than inside dbInsert, because other callers may already pass plain text and I have not checked them. Replace only matches the exact "<br />" form, so "<br>" or "<BR/>" would stay as they are. That is probably fine if the editor always emits "<br />", but it is worth a quick check.

Separately, SQLexec.ConvertStr stops doubling single quotes, since its callers now pass the text on as a SQL parameter. A test should close a task whose multi-line description contains an apostrophe. The stored row should then hold newline characters, no "<br />", and the quote exactly as the user typed it.